The index job wrapper copies its string-list options (folders to index, include and exclude filters, stored and enumerable fields, and indexes to merge) into the native job through its own private per-class helper. Other wrappers are being moved onto shared native-interop helpers. This one should follow, so that list marshalling lives in one place and behaves the same everywhere. The lists the native job receives must not change, and an unset list must still be skipped.

Right now `putStrings` walks a `StringCollection`. It returns early when the collection is null, and it encodes each entry as UTF-8 with a trailing "\0". It pins the bytes with `fixed` and calls `Module1.StringSetPropertyAdd(p, (sbyte*)b, 0)` once per string. It does this for six `DStringSetProperty` fields: five on `ix` and `indexesToMerge` on `job`. That duplicates marshalling that belongs beside the other shared helpers in `Module1`. The neighbouring wrappers are doing the same cleanup: they swap in `ToNetString` for the output string, `bwr` for the error count, and `InitJobBase` for hand-zeroing the whole job. So I call a `Module1.StringSetPropertyAdd` overload that takes the `StringCollection` directly, and I delete `putStrings`.

I'm keeping `putString` for the single-string fields. It is used a lot, and it isn't part of this step. The main risk is a change in behaviour. The collection overload needs a look to confirm it treats a null collection as a no-op, since several of these members may never be set. It must also still encode with UTF-8 plus a terminator, and pass the same 0 flag the old loop passed. Otherwise non-ASCII folder paths or filters could reach the native side differently. A test should fill each of the six lists, including one entry with non-ASCII characters, and check the native sets hold the same entries in the same order. It should also check that leaving a list null neither throws nor adds anything.